When someone clears the option sub type of a cash-settled Asian equity share option in the GUI, the trade's other fields get reset as if a real sub type had been picked. For example, the settlement currency stops being USD. Clearing the choice should leave the rest of the trade alone.

Today ValueChanged_OccuringInTheGui first runs the loading-from-XML handling and then always goes on. It pulls the AEJ node, the EquityOptionPercentInput node and the EQ_OP root, then applies GUI-side defaults and adjustments tied to the chosen sub type. None of that checks whether optionSubTypeValue is empty. So blanking the field still triggers the cascade, and the settlement currency on a cash-settled option gets changed. The "either" wording I want in the comment suggests some other path already treats an empty choice as a no-op, but I should check that before relying on it.

My fix is to return early once optionSubTypeValue is "", after ValueChanged_WhileLoadingFromXml has run, so the basic value handling still happens. I would rather do this than guard each later step, because an empty choice gives none of them anything to act on. The IN branch probably has a matching handler that needs the same guard. The test builds a new "Equity Share Option" trade on 0005.HK, sets the sub type to "", and asserts that SettlementCurrency is still "USD".